The firewall-type, report-type and other-connection-type enumeration members are named inconsistently. Each screen uses its own labels, such as CISCO_ASA, asa, wg, IPADDR_ONLY, MACHINETYPE or A10, for the same devices, and DAILY or TRANSITION_REPORT for report kinds. Nobody can tell from the code which vendor or report a branch handles. The members should carry the vendor or report names they stand for, and every option screen should refer to them the same way. What each screen shows and hides per device must not change.

In this option form, the constructor switches on firewallData.fwType. CISCO_ASA falls through, past a comment only, into CISCO_PIX, and both hide groupBoxRule; every other type takes the default branch. Two places build the daily-security list view from getReportItemList(FstaffGui.REPORT_TYPE.DAILY): the normal load, and the reset path that rebuilds a fresh ucRID. The other-connection button opens FormOtherConnection with OTHER_CONNECTION_TYPE.OPTION. None of these names says which device or report it means, and the sibling forms use different spellings again.

I am renaming the enum members to vendor and report names and updating every reference. Doing it across the project at once is better than adding aliases, because aliases would leave both spellings in use. Here the two rule-hiding cases become Cisco and SonicWALL. The fall-through stays as it is, since a case label with only a comment is still legal in C#. DAILY becomes DailyOperation in both list-building spots, matching the comment that only the daily report feeds the list view. OPTION becomes NorCon. The Japanese comment above that call still says the type is changed to Option, so it probably needs a look so it doesn't mislead.

The main risk is the underlying numeric values. If fwType or the report types are stored in settings files, the members must keep their values, so I will check the enum definitions rather than reorder them. The sibling forms and the unshown files have to change in the same step, or the build breaks. A test should confirm the project compiles. It should also confirm that Cisco and SonicWALL hide the rule group here and other types keep it. Finally, the list view and reset should fill from the same report items as before, and FormOtherConnection should receive the same connection type it did before.